The trade-period manager class does not build cleanly when strict typing is on. It also carries COM registration attributes that duplicate what its ComClass attribute already provides. When a TimeZoneId is null, the code passes the Eastern time-zone enum value straight to a helper that expects a 16-bit integer, and strict mode rejects that implicit narrowing. The class should compile without these errors and keep its COM identity. A null time zone should still fall back to Eastern, and null handling should stay unchanged elsewhere.

In CTradePeriodMgr, two places read an exchange row and call Int16ScreenForNull with nTimeZoneIdOrd and a default of enuNSTimeZone.cnsTZEasternTime. The helper's default parameter is probably a Short. An enum is not implicitly narrowed to Short under Option Strict, so both calls fail to compile. The fix that keeps the intent is an explicit CShort around the enum default. I am not changing the helper's signature to take the enum, because the helper is generic database null-screening shared by other callers. The same pattern appears in frmExchangeHolidayEdit, where the default NSTimeZone_Eastern needs the same CShort wrapping, so I will fix that caller too. Other callers of Int16ScreenForNull that pass enum defaults still need a look.

The class also has Guid and ClassInterface(None) attributes stacked on top of Microsoft.VisualBasic.ComClass. ComClass already takes the same class GUID, F5A708AC-…, plus an interface GUID, and it generates the class interface itself. An explicit ClassInterface(None) alongside it is at best redundant, and at worst it conflicts with the interface ComClass wants to expose. I will drop the two InteropServices attributes and keep ComClass, since it carries both GUIDs. That keeps the registered CLSID the same. I also need to confirm that the IDispatch interface COM clients see is still the one they expect.

Behaviour should not change. A test should feed a row with a null TimeZoneId through both code paths and check that nTimeZoneId equals the Eastern value. A second case should confirm that a non-null TimeZoneId passes through unchanged. Beyond that, a clean build with Option Strict on, and a check that the COM registration still exposes CTradePeriodMgr under its existing GUID, cover the rest.